Two test methods in ComponentTests end with their closing brace on the same line as the last assertion. One is the vector text-field test; the other checks that the worlds object is inactive. This breaks the file's layout and makes the method ends easy to misread. Each closing brace should sit on its own line, with no change to what the tests do.

Two methods in this test class are badly formatted. One ends with an Assert.Equal over the TextField entries in IMGUIHost.Controls, and the other ends with Assert.False(worlds.gameObject.activeSelf). In both, the method's closing brace follows the final statement on the same line, after a run of spaces. This probably came from an edit that joined the lines by accident. It compiles, but it stands out against every other method in the file.

The fix is to put each brace on its own line, indented like the other method ends. Nothing else in either method should move. I am not reformatting the whole file with a tool, because other test files are being edited alongside this one and a broad reformat would bury the real changes. No behaviour changes, so no new test is needed. The same assertions should still compile and be checked exactly as before.